Several tests in the project test class no longer match how the application behaves, so they fail or prove the wrong thing.

- Save-on-close and similar prompts come up as a window titled "MessageBox", which the existing answer helper does not handle.
- Events in real data files are dates, not small integers.
- Appending variable data is done from a menu entry.
- The event selector fills its list while it is loading.
- A missing user manual fails with a "file not found" error instead of a friendly message.
- The variogram editor is reached from its panel.

I want these tests to reflect real use so that their passes mean something.

Right now `CloseAsksToSave` uses `UI.AnswerBox` to catch the save prompt. The prompt is shown in a form titled "MessageBox", and its text sits in a non-public instance field, `msgbox_text`. `AnswerBox` probably expects a standard message box, so it neither answers the prompt nor collects its text. I'll add a small helper to the `ProjSteps` module. It answers the form titled "MessageBox", reads `msgbox_text` by reflection into a list, and sets `DialogResult` to the value I pass. Reflection on a private field is brittle. Still, it is the only way to get at the text without changing the form, and if the field is ever renamed the test fails loudly. That is acceptable. The kriging tests need the same thing for an OK-only case, so they get their own private copy.

The event data in `AppendVariableData` and `EventSelectorReturnsSelection` uses "1", "2", "3" as events. Real files carry dates, and the event code probably treats the column that way. So the fixtures change to ISO dates such as 2020-01-15 and 2020-02-15. The append assertion then checks that `marray(5, 3)` holds "2020-02-15". The append action itself lives on the menu, so the test clicks `tsm_NewVariableData` instead of `Btn_append`.

The event selector is the tricky part. `frmEvOpt` fills `DGV_grdfiles` inside its Load and calls DoEvents, so my answer callback can run before the list is complete. While it is still filling, the grid has `AllowUserToAddRows` set; once it is done that flag is off. I could poll with a timer, as the kriging and tracking tests do, or re-register the same answer until the flag clears. In this test a self-referencing `Action(Of Form)` that re-queues itself via `UI.Answer` keeps it short. Once the grid is ready I select row 1 and press OK. I then assert that `selected_events(1)` equals `m_events(1)` as a string, and that it parses to 15 February 2020. That pins down that the selection maps to the right event and stays a date.

For `AboutAndMissingManual`, the help item with no PDF present does not show a friendly message. `Process.Start` raises its own error and the host surfaces it. The honest test expects `UI.Run` to throw an exception whose inner exception is a `Win32Exception` whose message contains "Cannot find the specified file". I'll update the comment so nobody mistakes this for intended polish. The message text is OS-language dependent, which is a known limitation of that assertion.

In the j08 grid test, `nx` is set to 19 only so that `CreateXMLPar` writes it into the file. Leaving 19 in the global lets the later check pass even if nothing is read back. Resetting `KT3D_H2O.nx` to 5 right after writing probably makes the test depend on the file.

Finally, `VariogramFormRunsAndAppliesModel` presses `btn_EditVar` without opening its panel. The form's tab handling probably matters for binding the result back. So I call `click_tab("pnl_var")` first. Besides `m_cc` being "2.5", I assert that `tb_cc` shows "2.5", which covers the edited model reaching the panel. Alongside this, the places that close `mEvOpt` need null guards, because the dialog may never have been created when an earlier path skips it.